When the Happy Weekend event is reloaded with fewer goals than before, the goal rows left over from the earlier, longer list stay visible and show stale goals. The same happens in the event's leaderboard, where leftover player rows linger after a shorter top list loads. Only the rows that match the current data should be visible.

Both views pool their row objects by index. EventHappyWeekend reuses listMailChild[i] for item i and instantiates only when the list grows. LeaderBoardEventHappyWeekend does the same with _listUserInLeaderboard. Neither one touches the pooled objects past the end of the new list, so a reload with fewer entries leaves the extra rows active with old content. I could destroy the surplus objects, but that undoes the point of the pool and would force a new instantiate when the list grows again. I'll hide them instead. After the fill loop, I deactivate every pooled object from the new count up to the pool size. Rows that come back into use get reactivated when they are reused, which I still need to check in the reuse branch. An empty list then hides every row.

The test pins this down. After the claim, it reopens the event, trims the items to one and calls InitData on the same view, then expects only the first of the four rows to be active. For the board, it sets the row prefab, lets HandleOpenTopComplete populate it, trims the leaderboard to one entry and calls Init again. It then asserts that exactly one child of ContentUserInLeaderboard is active.